Account codes such as the customers' receivable account are written as bare literals like "1200" in several view models. Each screen keeps its own copy of a code that must match the chart of accounts, so the copies can quietly drift apart. Each screen should take these codes from one shared definition. A few local variables also carry unclear names that should be replaced with clearer ones.

In CustomerSelectionViewModel, the private constant CustomersAccountCode holds the string "1200". Other view models also compare AccountCode against literals such as "1200", "2100" and "5900". If one of those codes changes, or one copy gets mistyped, a lookup could silently find no account. I am pointing this constant at the shared AccountsReceivable code in the Accounting feature namespace. That keeps the constant's name and its uses in the class unchanged. Deleting the field and referencing the shared code inline at each use is the other option, but it would touch more lines for no gain. Because I use the fully qualified name, no new using directive is needed. The shared value is probably a const string. I still need to confirm that, since a const field can only be initialised from another constant.

In the note-editing handler, the variable currentNote actually holds the note the user has just typed, not the stored one. I am renaming it to newNote. Its behaviour stays the same: a cancel still returns early, and the value is still passed to CustomerNotes.SaveAsync. A test should check that customer lookups still resolve the account with code 1200.